Single-value lookups and simple updates across the codebase each repeat the same boilerplate. Each one opens an IDatabase handler, creates a command, adds typed parameters, executes and disposes. getProductName is one example. This makes small queries noisy and inconsistent. They should read as one concise call with the same results.

Today getProductName opens a handler from DatabaseHandler.GetDatabaseHandler in a using block. It sets the SELECT Name FROM SdlProducts command, adds @ProductID as DbType.Int32 and runs ExecuteScalar. The result passes through DBUtils.SQLObjectGetString. The same pattern shows up in many other places: reservation lookups, deposit updates, transaction account updates, POS descriptions. The variation is the SQL text, the parameter name/value pairs, whether it runs ExecuteScalar or ExecuteNonQuery, and how the result is converted. I want each of these to collapse to a single SdhQuery.Scalar or SdhQuery.Execute call. The SQL and alternating name/value arguments go in, and the handler lifetime is managed inside.

The main risk is typing. The old code states DbType.Int32 explicitly. The helper probably infers the type from the value, so I need to check that an int still maps to Int32 and that the query still matches. The SQL, NOLOCK hint and string conversion stay exactly as they are. A test should pin down that getProductName returns the product's name for an existing ID. It should also check how DBUtils.SQLObjectGetString handles a missing row.